The HUD001HSpeaker macro-string dispatch picks its child sub-block through members of a SUBBLOCK_NUMBER enum. The wire sub-block numbers for level, graphic EQ and limiter should be written out directly. The protocol values then read plainly at the switch and no longer depend on that enum.

Right now GetEPAMacroString switches on subBlockNumber. Its cases are SUBBLOCK_NUMBER.HUD001HSpeakerLEVEL, HUD001HSpeakerGRAPHICEQ and HUD001HSpeakerLIMITER, each cast to UInt32. Each case forwards the prefix, sub-block and parameter number to the matching child's GetEPAMacroString. The routing is fine. The problem is that the numbers that actually travel in the macro are hidden behind the enum. I want to use the protocol values 1 for level, 6 for graphic EQ and 7 for limiter, and keep each case's body exactly as it is.

I could keep the enum or add new named constants. I'm going with plain literals because the other blocks in this same pass make the same switch, for example output channel to 4, input channel to 2, and the AEC parameters to 1 and 2. Keeping one style across blocks matters more here.

Case labels must stay distinct, so I still need to check that no later case in this switch already uses 1, 6 or 7. A test should feed sub-block numbers 1, 6 and 7 and confirm that each produces the same macro string as the matching child's GetEPAMacroString.